The participant-number check under СвПредмСдН gives a warning for an НомУчСд reference even when the whole property subject section is excluded. Excluded sections are not part of the submitted data. They should not produce warnings, because those warnings are noise the user cannot act on.

Today checkНомерДругогоУчастникаСделки first collects the known participant numbers from the sibling СвОргУчаст and СвФЛУчаст sections. Excluded participants and blank numbers are already skipped in that step. It then walks the children of light.ParentHierar. For every child whose TagName is "СвПредмСдН" it looks at the grandchildren's НомУчСд references. That second pass never checks whether the СвПредмСдН section itself is excluded. So if a user excludes both the subject section and the participant it points to, the reference still counts as unmatched and a warning appears.

The fix is to also require !hchild.Light.Excluded at the same point where the tag is matched. That skips the whole subtree and matches how the first pass treats excluded participants. The doc comment needs to say that excluded subjects are skipped too. Related checks that walk СвПредмСдН or СвСдПослРеал in the same way probably have the same gap and need the same guard. A test should exclude the subject section and a participant while a reference still points to that participant, and then assert that no error is raised for that reference.